The averages tab only has test coverage for the senior squad. Players flagged as youth-academy players in the downloaded roster should also get a position average of their own in the youth-academy grid. Today the test roster cannot mark anyone as an academy player, so that grid is never exercised. The tests should cover it, and the training monitor should still count every player in the roster.

The tools tests build a fake roster from four `Player` lines: Anton, Bruno, Chris (retired) and Dario. The third field of each line is hard-coded to "0", and it probably carries the academy flag, so no test player can ever be an academy player. As a result the averages test only checks `grid_average`, where the top row's POS value is 30 and changes to 40 when `chk_avg_offense` is unchecked. `grid_average_ya` is never looked at. I would rather extend the shared helper than build a special line by hand for one test. So I am adding an optional `academy` argument to `Player`, defaulting to 0, and putting it in that third field. Every existing call keeps producing the same line.

With that in place, I am adding a fifth player, Emil, an RB with skill 12 and `academy:=1`. The test should check that the first row of `grid_average_ya` shows 12 for POS. Adding Emil could shift the senior averages, but the existing 30 and 40 assertions stay as they are. If either one moves, that would show academy players leaking into the senior grid. The training monitor iterates the whole roster, so its expected player count goes from 4 to 5. The Anton chart assertions stay as they are.